The vial selection launcher form still carries the Windows Forms designer's default names. Its only button is called button2, the button's click handler is Button2Click, and the form's Shown handler is Form1Shown. These names say nothing about what the form does, and Form1 no longer matches the VialSelectionLauncher class. That makes the code harder to read, especially where the button's window handle is passed as the owner of the COM vial dialog. The control and handlers should get descriptive names that match their purpose, with behaviour and appearance left exactly as they are.

The VialSelectionLauncher form's constructor subscribes Form1Shown to Shown. That handler waits briefly and then opens the vial selection COM dialog. In VisualizeList the dialog is owned by button2.Handle, which is passed into _asWrapper.VisualizeList. InitializeComponent creates button2, names it "button2", sets its text to "Vial Selection Dialog Launcher", wires Click to Button2Click, and adds it to Controls. Button2Click only calls VisualizeList. None of this is wrong at runtime. The names are designer leftovers and hide that this button is the launcher and the dialog's owner window.

I will rename the field to launchButton, the click handler to LaunchButtonClick, and the Shown handler to VialSelectionLauncherShown. I will do it across both the designer file and the code-behind together, because the designer wires the click event by method name and the code-behind reads the field's Handle. A half-done rename would not compile. I am also updating the Name property string to "launchButton" so it matches what the designer would generate. That string is probably not looked up anywhere by name, but a search for "button2" is worth doing before I commit to it. Every other property stays unchanged: location, size, margin, tab index, text and alignment. The visible form will look the same.

There is no behaviour to test beyond what existed already. A build confirms the wiring. The useful check is that the form still opens the dialog once after being shown, that clicking the button still calls VisualizeList, and that the dialog is still owned by the button's handle.